Drawing a bitmap through the overload that passes -1 for width or height always gives null. The Bitmap constructor throws and the catch swallows it. That call should instead give an image sized to the target graphics' visible area, the same way a drawing is sized, so callers can use it without supplying explicit dimensions.

Right now, when the bitmap is valid, the method only fits its size if both w and h are positive. It keeps the aspect ratio inside w×h, shrinking one side. If either value is zero or negative, as with the overload that passes -1, it goes straight to new Bitmap(bitmap, w, h) with those values. That constructor throws, the catch returns null, and so that overload can never return an image. The fix is to fill in a missing dimension from g.VisibleClipBounds before the fitting step. This matches how a drawing is sized. Doing it before the w > 0 && h > 0 check means the aspect-ratio fit then works unchanged on the clip size.

One edge case: if the clip itself is empty or degenerate, the cast still gives 0 and the old null result stays. The comment describing the failure must be rewritten to describe the new fallback. Other callers of the -1 overload probably need a look, since they may rely on getting null. A test should pin three cases. With -1, -1 the result fits within the clip and keeps the bitmap's aspect ratio. With one side given, the other is taken from the clip. Explicit positive sizes behave as before.